When a product/service view synchronizes its localidades, new entries (Id 0) are checked for duplicates by object identity only, ignoring the entity's own notion of equality. Already-present items can therefore be added twice. Duplicate detection should follow entity equality, consistently across every view's collection sync.

Right now the loop maps each view with Id 0 to a ProdSerLocEntity once. It then adds that entity to _prodSer.Localidades unless Exists finds an element that is ReferenceEquals to it. That only works if MapToEntity hands back the exact instance already in the list. If it builds a fresh object, or if entities define Equals, the check misses the match and a second copy goes in.

I'll switch to List.Contains, which uses the default equality comparer and so honours any Equals or IEquatable the entity defines. The same change goes into the other views, where it also removes the hand-written ContainsClase loop and the System.Linq import that only Any needed. Writing it as a single condition calls MapToEntity twice, once for the check and once for the add. That is only sound if MapToEntity is idempotent or returns the cached entity, so I still need to confirm that.

I also need to look at how equality treats unsaved entities with Id 0. If Equals compared only Id, every new entity would look the same and only the first would be added. A test should run synchronization twice and check the list holds no duplicate. It should also check that two distinct new localidades both end up in the list.